The network tests set up login and dispatch messages, but they leave the success code unclear. The login message uses a default enum value, and the dispatch message never sets its result. They should say outright that these are successful server replies. That keeps the tests correct if the error-code enum or the handler checks change.

Right now the test builds an MSG_SC_Login with ret set to default(ErrorCode). That only means success if the enum's zero value happens to be ERR_SUCCESS. The MSG_SC_Dispatch is built with guid 42 and the game-server connect info, but ret is never assigned, so it also falls back to the default. The handlers probably branch on ret, and probably other files are being changed alongside so that they check it against ERR_SUCCESS. If they do, relying on the zero value is fragile. An enum reordering, or a success value other than zero, would quietly push the test down the error path.

Setting ret = ErrorCode.ERR_SUCCESS on both messages makes the test state its intent. I prefer this over asserting that ERR_SUCCESS is zero, which would tie the test to the enum layout. The existing assertions are unchanged, such as GSNewAccount equalling "gs-account", and they keep checking that the success path still runs.